Buffs that raise a stat's maximum over time do not work properly. The increase should build up as the buff runs. A buff sent over the network or saved should come back with the same progress, so server and clients agree on an entity's maximum health or stamina.

Today StatModifierMax.Apply calls base.Apply and then, when the entity is not immune, adds value times applyTimer.TimeFraction times StackCount to Stat.MaxModifier. Nothing in this override advances applyTimer, so unless the base class ticks it (I should confirm it doesn't, or I'd double-tick), TimeFraction probably stays at its starting value and the ramp never moves. Write and Read carry only the base state and the modifier's value, so a copy rebuilt from a buff blob in EntityBuffMessage, or from a save, starts with a fresh timer. That is wrong now that EntityStats.Tick runs every frame and sends buff updates.

I'll tick applyTimer with dt and worldTime right after base.Apply, before the immunity check, so time passes even while the entity is immune. The modifier serialises its own timer with BuffTimer's Write and Read, since StatModifierMax owns it. Read only passes the version argument on to base.Read, so I need to check whether older saved data without the timer can still reach this path. A test should round-trip Write and Read and check that the timer state survives. It should also run Apply over several frames and check that the max contribution grows with TimeFraction.